When two bullets hit a monster in the same step, the monster gets killed twice. That counts as double score and kills and can drop extra blood or bonuses. The blood splat under a killed monster also gets a malformed rotation. Each monster should die exactly once, and blood should lie at a proper random angle.

Right now Kill() runs its whole body every time it is called. If a second bullet's hit lands in the same step as the killing one, the monster object is still in the scene, so Kill() runs again. It spawns more blood and rolls RandomBonus() again. Probably it also adds score and the kill count a second time. The simplest fix is a private dead flag: Kill() returns early once the flag is set. I prefer this to depending on when Destroy takes effect, because that only happens later in the frame. The flag also covers any caller, not just bullets.

SpawnBlood builds a Quaternion by writing a random value from 0 to 450 straight into the z component. That gives a non-normalised quaternion, not an angle. Quaternion.Euler with a z from 0 to 360 fixes it. The test should check that the blood rotation is unit length. It should also fire a second bullet at a dying monster in the same step and assert that score, kills and bonus count each go up only once.